When a user enters something that cannot be converted to the bound property's type, such as text in a numeric field or grid cell, the view model gets stuck. From then on, changes the model makes to that property no longer show up in that control or grid column. A rejected input should leave the view model as it was, so later model-to-view updates keep working normally.

In the single-control setter, `_ModifierControlName` is set to the control name first. After that, `Convert.ChangeType(v, propertyType)` runs inline inside the `objProperty.SetValue` call. If the conversion throws, the line that resets `_ModifierControlName` to Nothing never runs. The name stays set, so later `PropertyChanged` round trips into `SetValueToSingleControls` keep treating that control as the source and skip refreshing it. `SetValueToList` has the same shape. `_ModifierListName` and `_ModifierListPropertyName` are set before the list item is fetched and before the value is converted. A failed conversion there leaves both names set, and `OnPropertyChangedInCollection` keeps skipping writes of that cell back into the DataTable.

The fix is ordering, not error handling. I do the conversion first, guarded by `Not v Is Nothing` so Nothing still passes through. Only then do I set the modifier names, right before `SetValue`, and clear them right after. I considered a Try/Finally, but just reordering keeps the marked window as small as possible. The Boolean "Y" mapping still comes before the conversion. An exception thrown by the model's own setter can still leave the names set, so that probably needs a separate look. A test should feed an unconvertible value into a control and into a grid cell. It should then change the model and check that the control and the DataTable cell both update.